The guard sweep button refuses players below level 100 with the "too low level" error, yet the sweep panel itself is shown to players from level 48. A level-80 player therefore sees a working sweep offer but cannot use it. The button's level gate should match the level at which the sweep panel appears, so that anyone shown the panel can sweep. The guard view's test suite should also cover the sweep for a ticketless player: paying the diamonds and seeing the rewards.

SweepOnClick shows the GuardMainView_600 error and returns when MeVo.instance.Level is below 100. The comment above it even admits that this gate uses a different level from the one UpdateSweepInfo uses to display the sweep panel. The mismatch is the bug. Players between the two thresholds see the sweep offered and are then rejected. I'll lower the check to 48, which is the level the panel uses, and rewrite the comment to say the two levels agree. Another option is to hide the panel until 100, but that would withhold a feature the display logic already grants at 48. Ideally both places would read one shared value. For now I'm matching the number and leaving a comment so the two stay in step.

The boundary is strict: a player at exactly level 48 passes. Whatever runs after the gate (ticket checks, diamond confirm, server request) should stay untouched.

The test should drive the real flow with the shipped data. The player is level 80, which is past 48 but below the old 100, so the test would have hit the error before. They hold none of the 10 tickets. After tapping btn_sweep, the test waits for the ConfirmMgr confirm view's OK button, clicks it, waits for CommonNewItemsAlertView's grid to list item_1002, and then checks that it also lists item_1001. Then it closes the alert, the guard view and ExperienceView. The existing finally block leaves the guild and stops the server. The test needs the com.game.Public.Confirm using for ConfirmMgr.